The mailbox card needs the same 3D view as the globe, with its camera, lights and mouse controls, but it should show the flat mesh declared in other3d.xaml instead of the sphere. Today the globe view is hard-wired to the sphere mesh, so nothing can reuse it with another shape. Separately, the globe view still imports the PTB BINGO and PTB.CS namespaces, tying it to that code.

GlobeContent builds its model from Generate3DMesh, which is private and always returns the sphere mesh from a new Globe3D. Because it is private, a subclass cannot supply a different mesh. Copying the whole control for the mailbox card would duplicate the camera, light and Setup logic. The smallest step is to make Generate3DMesh protected virtual and let a GlobeContent subclass return Other3D's Mesh3DGeometry in its place. I should check that Generate3DMesh is not called from the constructor before a subclass's own fields are ready. The override I have in mind uses no fields, so that is probably fine.

I also want to drop the using directives for Lanviro.PTB.BINGO and the Util alias to Lanviro.PTB.CS.Util. Whatever this file still takes from them, such as a bitmap-to-WPF helper, has to come from Lanviro-side code. The sibling file that imports BINGO needs the same cleanup. A test should check that the subclass renders the flat mesh and that the plain globe still shows the sphere.